The light-curtain (光栅) client accepts replies where only one of the two header bytes is correct. As a result, malformed frames overwrite the measured value. Also, once the device has gone offline and come back, it stops polling after the restart. Wrong-header frames should be ignored, and polling should resume after a stop and start.

The header check in the UDP receive handler joins `buffer[0] != 0x0f` and `buffer[1] != 0x03` with &&. That rejects a frame only when both bytes are wrong. A reply beginning 0F-04 therefore passes and gets parsed as a length. The check should reject the frame if either byte is wrong, so the && becomes ||. A buffer that is too short still throws inside the try and is swallowed there, as before. The same flawed pattern appears in the sibling device clients, so they probably need the same fix.

The restart problem comes from `Stop`. It aborts `sendCheck` but leaves the aborted thread object in place. `Start` only launches the thread while it is still Unstarted, so the online-recovery path of `Stop()` followed by `Start()` never polls again. The simplest fix is for `Stop` to assign a fresh thread running `sendcheck`. That keeps `Start`'s Unstarted guard meaningful instead of removing it. The comment in the recovery branch also needs updating.

Tests should check two things. A valid reply sets the value, and a later reply with one wrong header byte leaves that value unchanged. A client that is stopped and started again should send its poll query again.